The REST, Upload and Download classes each need to build their web requests the same way: the caller's method, every extra header the caller passes, an optional proxy and the certificate check. Several small pieces of behaviour should also be consistent across them. These are deciding whether a bucket name can be addressed in the host name or must go in the path, giving a readable description for the library's numeric error codes, showing a response body as indented XML without failing on bodies that are not XML, and printing a header set for logs.

The shared module currently ends with the certificate validation callback and offers nothing for building a request, so each transfer class would repeat the same setup. I want one request builder that REST, Upload and Download all call. It creates an HttpWebRequest for the URL, sets the method, and wires the request's ServerCertificateValidationCallback to CertificateValidationCallBack. It sets the proxy only when one is given, so a Nothing proxy leaves the default in place, which is how Upload and Download call it. It then copies every pair from the caller's dictionary into Headers by key. One thing still needs a check on this runtime: whether restricted headers such as Range or Content-Type are accepted through the Headers indexer, because Download supports a Range and Upload sets ContentLength through its own property.

For bucket addressing I prefer a single predicate over string tests scattered across callers. It returns true when the name is lowercase letters, digits, dots and hyphens, starts and ends with a letter or digit, has at most 63 characters, and contains no "..". An empty name also returns true, because a request to the service itself puts nothing in the path. A caller that gets false has to fall back to path-style URLs, and any existing URL-building code probably needs a look to make sure it uses this predicate.

The numeric error codes (1001 to 1003, 1007, 1008, 1151, 1161, 1171, 1172) get fixed sentences. Any other code becomes "Unknown error number N.", and when ExtraInformation is non-empty it is appended after three spaces. FormatXML returns the XML re-indented through XDocument. It catches only XmlException and returns the text unchanged in that case, so an empty or non-XML error body still shows. DictionaryToString joins the pairs as key=value separated by ", ", which gives an empty string for an empty dictionary.

Tests against the moto server fixture should confirm that extra headers arrive at the server and that a request to the stall endpoint fails rather than hangs. Plain unit tests should cover bucket names: upper case, leading or trailing hyphen, "..", exactly 63 and 64 characters, and empty. They should also check an unknown error number and the spacing of the extra information, and confirm that FormatXML returns an empty string for an empty string.